Test method names across the suite, for example in CombinationTests, carry a JobNN_ prefix such as Job09_ or Job28_. It reads like a leftover work-item number and has no meaning for anyone reading a test report. It also clutters runner output, and some names share the same number. The test names should describe only the behaviour they check. The test bodies and what they assert stay exactly as they are.

In CombinationTests every [Fact] is named with a JobNN_ prefix followed by a descriptive phrase. Examples are Job09_OwningBothSlotsGrantsTheCombinationWithASoundAndANotice and Job28_ConservationModeRefundsShotsInsteadOfGrowingTheMagazine. The numbers group nothing useful. Several tests share Job09 or Job28, and the class name already gives the grouping. The descriptive part already says what each test checks, so the fix is to drop the prefix and keep the rest unchanged. I considered swapping the numbers for category traits or folder-style prefixes. But the classes (CombinationTests, BindingTests, PageTests, MovementTests, PluginTests) already sort the tests by area, so extra tagging would just be new clutter.

This is a rename only. Bodies such as Take(Armory), the NefariousPlugin.AugmentedArmoryAmmoAddition toggle just before its try block, and the asserts stay as they are. I need the same treatment in the other test classes so the suite is consistent. After stripping, I should check that no two methods in one class end up with the same name. xUnit finds tests by reflection on [Fact], so nothing refers to these names directly. Any CI filter or script that selects tests by the Job prefix would break, though, and that still needs a look. Nothing new needs a test. Running the suite should show the same tests passing under the new names, with the count unchanged.